The new-person form opens without its caption, first-name focus or layout, and when it closes it does not reset the family menu tag or the relation. The next form can then open in "Clone" mode or with the last relation left over. The form's open, show, resize and close behaviour needs to run again, so that adding a spouse, son or daughter works properly each time.

In frmNewPerson the handlers frmNewPerson_Load, _Shown, _Resize, _FormClosed and _Closing are plain private subs with no Handles clause. Nothing wires them to the form's events, so they never run. As a result the title "Lägg till person" is never set and txtFirstName gets no focus on Shown. The resize layout, which is skipped while minimized, never runs either. Worst, frmMain.cmsFamily.Tag and Relation are not cleared on close, so the state leaks into the next form. I'll restore the wiring declaratively with Handles MyBase.Load, MyBase.Shown, MyBase.Resize and MyBase.FormClosed, and Handles Me.Closing for the Dispose call. This matches how frmMain and the edit and search forms are declared. Adding AddHandler calls in the constructor would also work, but it would be out of step with the rest of the project. The designer file probably needs a look to make sure nothing there wires these events too, which would make them fire twice.

Closing calls Me.Dispose while the form is still closing, so that ordering is worth keeping an eye on. A test should check that opening the form through mnuAddSon and then closing it leaves Relation as RELATIONS.Ingen and the cmsFamily tag empty. It should also check that the caption reads "Lägg till person" and that the first-name box has focus once the form is shown.